The mouse sensitivity slider on the possess panel is built with a default Slider, so its range and starting value do not match the sensitivity it controls. It should cover 0.1 to 2 and start at 1, the plain sensitivity. Setting up the range must not jump the knob or nudge the sensitivity when the level is built.

Right now the level setup creates the "Slider" child under UI_PossessMouseSensitivity and hands it straight to the component's "slider" field. Nothing sets its bounds or value, so it keeps whatever Build.UI<Slider> and Unity's defaults give it. The sensitivity UI then reads from, or is driven by, a slider whose range probably does not line up with a multiplier where 1 means unchanged. I'll keep a local for the slider, give it a minValue of 0.1, a maxValue of 2 and a value of 1, and only then assign it with Build.Set.

Order matters. Unity clamps value to the current range, so the range goes first and the value after. The whole slider is set up before the component receives it, so any listener it attaches later does not see these setup writes. That way configuring the slider moves nothing. I also fix the file's opening comment, which reads oddly.

A test should build the level and check the slider's min, max and value. It should also check that the possess sensitivity is still 1 after setup.